In the material editor, Copy Material and Paste Material crash when no tree entry is selected. Copying should still take the values currently shown in the variable panel, and pasting should not fail merely because nothing is selected.

Both menu handlers read the material with a hard cast on `trMaterials.SelectedNode.Tag`. With no selected node, that throws a NullReferenceException before the loop over `panVars.Controls` even runs. A selected node whose Tag is not a `kMaterial` would throw an InvalidCastException. Yet the copy works from the `ksMaterialVar` controls in the panel, not from the tree selection. I switch both to a null-conditional read with `as`, so `mat` simply becomes null.

I avoid an early return on a null selection, because the values shown should still be copied. I still need to check that the rest of each handler never dereferences `mat` without a guard. A test should select "paint", type a `ksSpecular` value, then clear `SelectedNode` and copy. It should then select "light", paste, and check that the value arrived. In the same change, the collapse button gets a check that skips the collapse when no node is selected.